The update check and the notice fetch crash when the server can't be reached or answers with JSON that isn't an object. Reading a config value from an XML file that has no appSettings section also throws. These cases should just report "no update", "no notice" or an empty value, so the app keeps running.

Tests should cover all three cases.

Right now IsUpdateApp casts the result of JsonConvert.DeserializeObject straight to JObject. If the server sends something like a top-level array, that cast throws InvalidCastException, and a failed connection throws WebException out of the method. GetWebWords has the same direct cast on its /notice response. In GetConfigValue, SelectSingleNode("//appSettings") returns null when the section is missing, and calling SelectSingleNode on it throws NullReferenceException, which slips past the narrow XmlException catch. The plan is to switch the two casts to `as JObject` and wrap each request in a catch for WebException, so the existing null checks lead to false. In the config helper I'll use `?.` and widen both catches to Exception. I think that is probably fine since they only show a MessageBox. Then a missing section gives an empty string without any popup.

For tests, I'll pin down that a releases.json of {"win": [2]} makes IsUpdateApp return false. A bare <configuration/> file should give "" for "version". With hosturl pointed at an unreachable port, both IsUpdateApp and GetWebWords should return false. I'll restore hosturl in a finally block so later tests still reach the test server.